The level-complete popup shows the right numbers, but the code that reads them is hard to trust. The values returned by the score calculation are stored in local variables whose names do not match what they hold. A value called `comboScore` is shown under the TIME label, and `timeScore` is shown under BAMBOO. A nearby comment adds to the confusion. Anyone who "fixes" the labels to match the names would break the popup. The names should say what each value is, and what players see must stay the same.

Today the popup declares slashScore, comboScore, timeScore and bonusScore. It passes them, in that order, as the out arguments of miraTo.Math.CalculateScore. It then shows timeScore under LEVEL_COMPLETE/BAMBOO, comboScore under LEVEL_COMPLETE/TIME, slashScore under SLASH, and bonusScore under X_COMBO, but only when bonusScore is above zero. The pairing of label to argument position looks right. The names look wrong: the second out is really the time part, the third is the bamboo part, and the fourth is the combo part. I still need to check CalculateScore's parameter names to confirm that order. The comment claims the pairing is deliberate and that reordering only changes display order. That invites the wrong kind of edit, so I will drop it.

The fix is to rename, not to reorder. I will declare slashScore, timeScore, bambooScore and comboScore and pass them in the order CalculateScore expects. Each label then reads its matching variable, and the combo line is guarded by comboScore > 0. Moving the labels around to fit the old names would change what players see. That is the exact mistake I want to stop.

Behaviour should not change. Every label keeps the same argument position, and the combo line keeps its "greater than zero" guard. No other code file needs to change. A test, or a quick manual check, should confirm that each label shows the same value for a level as it did before. It should also confirm that the combo line still appears only when that part is positive.